The serializer classes in the LanlaNex namespace are being renamed from the OBRAVO prefix to the PPL prefix, so that the XML serializer and its group type become PPLSerializer and PPLSerializerGroup. The pole condition code in PoleCalc still refers to the old OBRAVOSerializer and OBRAVOSerializerGroup names throughout its Serialize method. Once the old names are gone, it will no longer compile. Update it so that storing and loading pole condition data and the decay reductions (pockets, pies, slots, arcs) keeps working exactly as before under the new names. The XML layout already written to disk must not change.

The Serialize method in this PoleCalc class takes a LanlaNex serializer and branches on its Mode. In STORING mode it adds a child group named groupNameSet. Under that group it creates a pole condition sub-serializer and exchanges values such as OrigGlCircum. It then builds one Reductions serializer on demand, the first time any of the four reduction lists is non-empty, and reuses it for the others. Each non-empty list gets its own child group holding one sub-serializer per reduction. In load mode it clears m_ErrorMessages, walks pSerializer.SubItems looking for groupNameSet, and reads the pole condition group. For the reductions, it pulls each of the four child groups by name and rebuilds PocketReduction, PieReduction, SlotReduction and ArcReduction objects from placeholder constructors before calling their own Serialize.

The need is not a behavioural bug. LanlaNex is renaming OBRAVOSerializer to PPLSerializer and OBRAVOSerializerGroup to PPLSerializerGroup, along with other OBRAVO-prefixed types such as the grid control, node load and transformer. Every type reference here names the old classes: the parameter type, the SERIALIZE_MODE enum qualifier, the local declarations, the constructors and the foreach iteration types. All of these break once the old names go away. The rename in LanlaNex keeps the constructors' string pName argument and the nested SERIALIZE_MODE enum, so a one-for-one substitution should be enough.

I could keep the old names alive with a using alias or with thin subclasses carrying the old names. That would spread the naming split across the codebase, and the point of the effort is to finish the move to the PPL prefix. Since this file only uses the types and never extends them, replacing the type names in place is the least surprising route. The group name strings, such as serGrpNameReductions, serGrpNamePocket and groupNameSet, are element names written into the XML. They stay exactly as they are, so existing files still load.

The logic has edge cases I must not touch while editing. The shared lGroupDecay must still start as null and be created lazily, so that no empty Reductions element appears when all four lists are empty. The load path calls GetChildGroup for all four names and iterates cSubItems without a null check. A stored file with only some reduction kinds probably depends on how GetChildGroup handles a missing name. That is existing behaviour and outside this rename, but it is worth a look separately. The foreach casts to PPLSerializerGroup and PPLSerializer also rely on SubItems and cSubItems holding those concrete types, which the renamed classes keep providing.

Other code has to follow. PocketReduction, PieReduction, SlotReduction and ArcReduction each have a Serialize method taking the serializer type, and they need the same renaming or the calls here will not resolve. Any other PoleCalc or LanlaNex caller that passes a serializer into this method needs checking too. Elsewhere the wider rename also changes using directives to static imports of LanlaNex.ReportItems and LanlaNex.PPLGridModel, which this file does not depend on.

A test should round-trip a pole condition through the serializer. Store it with a mix of populated and empty reduction lists, reload into a fresh instance, and assert that OrigGlCircum and each reduction list come back with the same counts and values. A second check should load XML produced before the rename and confirm it still deserializes, which pins down that the element names did not drift.